Local variable names in the arrow and monster scripts are throwaway or misleading, for example tmG in PlayerColax.InitGongJian. Readers can't tell what these values hold. Rename them to say what they hold, with no change to gameplay, so the code is easier to read and maintain.

In PlayerColax.InitGongJian the freshly spawned arrow is held in a local called tmG. The method instantiates gongjinaPafbs, plays the shoot sound at its position, parents it under RayPoint, resets its local position, rotation and scale, and then calls BowMov.SetData with angerdeltaTime plus m_playerStates.extraattack and m_bowid. The name tmG says nothing about what the object is. I'm renaming it to arrow, which matches the name I'm using for the same kind of object in SkillThousandarrowsshot. Sibling scripts get the same treatment, such as hint becoming hurt in StatuesMonster.

This is purely a rename inside one method body. The order of calls, the arguments and the parenting stay exactly as they are. I'm deliberately not touching the misspelled fields (gongjinaPafbs) or the method names. Those fields are probably serialized and wired up in the Unity inspector, so renaming them could break references in scenes and prefabs. The local name can't collide with anything, and it shadows no field named arrow as far as I can tell, though that is worth a quick check. Nothing new needs a test. The project should compile, and a shot should still spawn under RayPoint with the same damage.